The pet's on-screen position is exposed on the game state under the misleading name `Boss`, so readers of rendering and behaviour code can't tell it is the companion's anchor point. Rename it to something that plainly describes the pet's position, everywhere it is used, without changing where anything is drawn or how the pet moves.

In the new-toy art code, `g.Boss` is the pet's anchor. The hedgehog is drawn at `g.Boss` plus a 32 px vertical offset at `.7 * scale`. The falling leaf bit is placed relative to `g.Boss.X` and `g.Boss.Y`: left or right by `ToyDirectionForRender`, and dropping with `fall * fall * 45`, capped at 27. Nothing about a "boss" applies here. The name is a leftover that hides meaning in files that already lean on it heavily, such as the brain's fly hunting, swatting, window climbing and hide-log steps, and the companion renderer's item anchor, body pivot and ground clip.

I'm renaming the property to `PetPosition` on `Game` and updating every reference in the same change. Keeping `Boss` as an alias would leave two names for one value, and that is exactly the confusion I'm trying to remove. This is a pure rename, so the arithmetic stays byte-for-byte identical, including the offsets and the ground clip. Comments that mention `Boss.Y` must be updated too. The compiler catches any code reference I miss, though not stale comments. I would search for any remaining `Boss` occurrences, including tests, which probably set or read it directly. Existing rendering and behaviour tests should pass unchanged. That is the check that nothing moved.